In the PDO mapping overview, when a PDO list is editable, the tree list's text is drawn in the skin's "cannot edit" background colour, so the entries are hard to read. Editable lists should show normal text like any other tree list.

In both the Rx and Tx branches, the else path sets treeList1.ForeColor to AutoColorDefine.FromSkin.CANNOT_EDIT_BACK. That constant names a background colour, and it is used as a foreground colour on the path that probably runs when the list is editable. The likely result is text that blends into the surface or looks disabled. The fix is to set ForeColor to Color.Empty. For a WinForms control that means "no explicit colour", so the control falls back to its ambient or skin default. I prefer that to choosing another FromSkin constant, because the editable case should look exactly like an ordinary tree list and should follow theme changes on its own.

The other branch of each if is not shown, so I still need to check that it sets an explicit colour and that the two states stay different. Color needs System.Drawing, which is probably already imported in this form. A test should switch editability back and forth and confirm that ForeColor goes back to Color.Empty, not staying at the earlier explicit colour.